In the touch overlay's GUI drawing, the tint is reset after each button box by building an opaque white colour by hand. The same pattern recurs in other scripts. Readers should see the intent at a glance, and the project should read consistently. Drawing must not change.

In TouchInput's GUI drawing, after each box for the Slam, Up, Down and Rotate regions I set GUI.color back to a freshly built new Color(1f,1f,1f,1f). That value is opaque white, which is exactly what Unity's Color.white returns. Switching to the named constant reads as "reset the tint" and avoids four repeated literals. I could instead hoist a local white variable, the way BackgroundController currently caches a clear colour. But the built-in constant is already there, and using it keeps the project uniform.

The same cleanup belongs in the scripts that touch the same idiom. BackgroundController's clear colour becomes Color.clear. The scale tweens in RotatingWorld and StageSelectWorld take Vector3.one. PlayerCharacter's raycast distance uses Mathf.Infinity. Every replacement has an identical value, so behaviour is unchanged. A quick visual check of the touch overlay tints is enough; there is no new logic to test.